When a chat window is minimized from its own title bar, it is hidden. Bringing it back, by clicking its toolbar button or by choosing Restore from that button's menu, does not return it to how it was. A window that was maximized comes back normal. Under Mono, a window that was normal comes back at its minimized icon's place and size. In both cases the input box has no focus, so the user cannot type right away. The window should come back visible, in the state and size it had before, with its input box focused.

Today Form_Resize hides an MDI child once it is minimized. The toolbar button handler sets a minimized form to Normal and then calls ShowHiddenForm. The Restore menu item sets WindowState to Normal for every form, then shows the form if it is a hidden MDI child. Neither path knows what state the window had before it was minimized. So a maximized window always comes back Normal. Mono adds its own problem: setting a minimized child to Normal leaves it at the icon's place, even though its Bounds still read the place it had before. ShowHiddenForm only sets Visible and re-raises the form. A maximized child shown this way is probably not activated again, so its input box never gets focus.

My plan is to remember the last state that was not minimized. Form_Resize already runs on every state change, so when a child is not minimized I record its WindowState in its Tag. ShowHiddenForm then owns the restore for a form that is still minimized. It takes Bounds first, applies the saved state (Normal if none was saved), and under Mono puts those Bounds back when the result is Normal. It then calls ChangeFocus to give the input box focus. I use Tag rather than a new dictionary keyed by form because the form carries the value with it. I still need to check that nothing else stores anything in a child form's Tag.

For this to work, the callers must stop forcing Normal first. In the button handler I swap the order: show the form, then set Normal only if it is somehow still minimized. Restore skips setting Normal for a minimized MDI child and leaves that to ShowHiddenForm. Non-MDI forms keep the old behaviour. The input-box focus fix applies only to windows that were hidden, because the new ChangeFocus call is made only in ShowHiddenForm.

A test should open a private window and set it to Normal, then separately to Maximized. Each time it records the size, minimizes the window, and checks that it is hidden. It then restores the window through the button click and, separately, through the Restore menu item. After each restore it asserts that the window is visible, has its input box focused, and has the same WindowState and Size as before.